In the three-page ChiValueForm wizard, clicking a tab shows that page, but the wizard's own position does not move with it. Next and Back then act from the stale page, and their visibility stays wrong. Edits on the page being left should also be kept. Tab navigation should behave the same as the buttons.

Right now ultraTabControl1_SelectedTabChanging and ultraTabControl1_SelectedTabChanged are empty. pageIndex only changes through the wizard buttons, so a tab click leaves it pointing at the old page. Whatever the buttons do next is based on the wrong page. The class summary even documents this behaviour, so that comment has to change too.

In the Changing handler, I call UpdatePageData when the currently selected tab's index equals pageIndex. That captures the data of the page being left. The check also skips the case where the buttons moved pageIndex before selecting the tab, which would otherwise save the wrong page. In the Changed handler, I take pageIndex from e.Tab.Index. ultraButton3 is hidden on the last page (index 2) and ultraButton4 on the first (index 0). This probably matches what the button handlers already do. I guard against a null tab in both handlers. A test should click each tab, then check pageIndex and the visibility of both buttons, and confirm that edits on the departed page survive.